The room shop and storage screens hard-code a 30-item limit for bulk buying and selling in several places. These are the selection caps, the button enablement and the "n / 30" counter. The limit should be defined once, so it can be changed safely and the screens cannot disagree.

In this storage item view, CheckLimitType returns MAX_SALE once context.storageModalInfo.itemCount is at least 30. The interactivity check marks isMaxStorage under the same >= 30 condition and disables the item when either the owned count is reached or the sale cap is hit. The same literal 30 also appears in the shop item view, both modals' button logic and the sum view's counter label and red colouring. Changing the limit today means hunting down every copy, and missing one would leave the cap, the button and the displayed total out of step. I'll reference a single room-level constant, DEFINE_APP.ROOM.MAX_ITEM_BUY_AND_SELL, everywhere the literal appears.

I keep each comparison exactly as it is. The item views block selection at >= the limit. The modals disable the action when the count is > the limit (as well as when nothing is selected), and the label turns red only when the count is > the limit, so exactly the limit stays valid. The Japanese comment still mentions 30 and could become stale. A test should confirm that at limit minus one selection stays allowed, at the limit further selection is blocked while sell and buy stay enabled, and the label text reflects the constant.